The chart-type switch that picks a gauge source no longer matches the chart type names used elsewhere. The same names are being changed in the other gauge code, so this file must follow suit or the build breaks. Circle, vertical-bar and horizontal-bar charts should keep their current gauge sources.

This switch on chartddInfo.Chart.chart_type picks the gauge source. It still uses CIRCLE_CHART, VERTICAL_BAR_GRAPH and HORIZON_BAR_GRAPH. The display-creation switch and the item-type checks in the sibling classes are being moved to GAUGE, VERTICAL_BAR and HORIZONTAL_BAR. The touch view model is making the same move from Gauge, VertBarGauge and HorzBarGauge. Probably the ChartType enum itself now carries only the new names, so the old ones have to go everywhere. I'm only renaming the case labels. I'm not adding aliases to the enum, because then two spellings would linger across the views.

The mapping stays the same. A gauge gets a Circle source, and both bar kinds get a VerticalBar source. That matches what the touch view model does for horizontal bars. No other remaining reference to the old enum or ItemType names can be left in the other files, and that still needs a check. A test should pin down that each of the three chart types produces the expected GaugeSourceType.